The magnifier form does not compile cleanly. Its calls that draw the arc of term boundaries and the two small circles at the chart centre pass Double arguments where the drawing methods have only Single and Integer forms, so the compiler cannot choose an overload. The form also carries two private helpers, one printing geographic coordinates and one drawing thickened axis lines, that nothing appears to use. The build should succeed with the form's drawing looking exactly as it does now, and code that nothing calls should not be kept around.

In the routine that draws the ring of terms, each boundary is drawn with graph.DrawArc using the ring rectangle kolo_terminow, a start angle of xd - kKatu - 30 * stq, and either the sweep k or a fixed 0.05 when printing in monochrome or on a plain background. Further down, two circles centred on m0 + 7, n0 + 11 with radii o0 and o1 are drawn with graph.DrawEllipse, and the pen width stays 2 even when the radius is 1, because grubosc is set to 2 just before. The start angle and the corner coordinates are Double expressions, and the literal 0.05 is also a Double.

That is the problem. System.Drawing.Graphics offers DrawArc and DrawEllipse only with Single or Integer numbers, so a Double needs a narrowing conversion whichever form is chosen. With Option Strict Off, VB accepts narrowing but then finds no better candidate and reports ambiguous overload resolution. The fix is to say which overload I mean. I wrap the computed start angle and the two ellipse corners in CSng, and I write the monochrome sweep as 0.05! so it is a Single literal. The remaining arguments, k and 2 * o0 and 2 * o1, probably already have Single type. I will check how k, o0 and o1 are declared. If any of them is Double, it needs the same cast.

I choose Single, not Integer, on purpose. The term boundaries sit at fractional angles and the 0.05° tick only works with a fractional sweep. Rounding to Integer would move the ticks and would turn 0.05 into 0. The circle corners are also fractional offsets from the centre, and Single keeps them where they are drawn today. I could instead change the declared types of xd, m0, n0 and the rest, but those variables are probably shared with other drawing code, and changing them would spread the change well beyond this form. A cast at each call site is local and cannot change the output.

The form also has two private subs. dsLupa prints the longitude and latitude lines with hlocate and hprint, and grubaLupa draws an axis with hline, choosing width and colour with hgruba and kredka. I believe neither has a caller in the form. Because both are Private, a search of this form's partial files is enough to confirm it, and I will do that search before deleting them. dsLupa also depends on wspolrzgeogr and the ad, bd, dg, ae, be and sg fields. hgruba is now defined in the shared Proced drawing module, so there is no reason to keep a form-local wrapper that uses it. Deleting both subs removes dead code and anything they might stop from compiling.

Edge cases are few. When o0 or o1 equals 1, (o = 1) evaluates to True, which is -1 in VB, but with grubosc at 2 the factor (2 - grubosc) is 0, so the pen width term does not change. That behaviour stays the same because I leave the pen argument alone. The monochrome branch still draws a tick at each boundary, now with a Single sweep of 0.05. Casting to Single loses precision only beyond what GDI+ uses anyway.

For testing, the first check is that the form compiles with no overload-resolution errors. After that, I render the magnifier both on screen and in monochrome print and compare against the current output. The term boundaries should fall at the same angles, the monochrome ticks should still be visible, and the two centre circles should have the same position, radius and pen width.